The IbDac code still carries many explicit casts that do nothing. FConnection.FGDS is cast to TGDS, and FConnection and FCommand.FTransaction are cast to TGDSConnection and TGDSTransaction before they are passed to the TIBCBlob and TCustomIBCArray constructors. Literal nulls are cast as well. This clutters the code and hides the real types. Remove these casts so the code reads plainly, while behaviour stays exactly the same.

Right now GetGDS returns FConnection.FGDS wrapped in a (TGDS) cast. When a TIBCBlob or TCustomIBCArray is built for a field descriptor, the connection and transaction are cast to TGDSConnection and TGDSTransaction. On the path with no live connection, plain nulls get the same casts. The same kind of cast is being dropped elsewhere: the TIBCArrayType constructor, SetTransaction, the UniDac memo blob, and several Odac SetConnection, SetObject and SetCursor calls. That makes this look like one consistent cleanup. I infer that the fields already have the target types, or types that convert to them implicitly, so the casts add nothing. I still need to confirm the declared types of FConnection.FGDS, FConnection and FCommand.FTransaction before I rely on that.

The one real risk is the uncast nulls. A (TGDSConnection)null used to pick a particular constructor overload. If TIBCBlob or TCustomIBCArray has another overload that also accepts two reference arguments, plain null arguments become ambiguous or resolve to a different constructor. I need to check every constructor signature. A clean build is the main evidence, and I should also check that blobs and arrays are still created with and without a connection, with CharsetID and the wide-memo handling unchanged.